The sanity checks share one wait handle. When a check's callback arrives after its wait has timed out, it signals the handle, and the next check's wait returns at once, before that check has reported. Each check should wait only for its own callback.

Right now a single AutoResetEvent is created unsignalled before the foreach over checks and reused for every sanity check. Each check's callback calls afterAction, which probably sets that event, and the loop waits on it with a timeout. If a callback is late, its Set happens after the loop has moved on, and the event is left signalled. The next check's wait then returns immediately, and that check is treated as finished when it has not reported. The captured result variable is already declared per iteration for the same reason. The event needs the same treatment.

I'll create a new unsignalled AutoResetEvent inside the loop so each lambda captures its own. Keeping one shared event and calling Reset before each wait would still race with a late Set arriving just after the Reset. A test should make one check report after the timeout and confirm that the next check still waits for its own signal. Disposing each per-check event probably also deserves a look.